When a ship is built from its tile layout, crew and cannon positions are placed on the deck but never in the space between the walls, for at least one kind of tile. Crew should stand between the walls as well as on the deck, so ships look and play as they are laid out.

In ShipLibrary, the layout loop decides whether a tile counts as a placement spot with a long equality chain on Tile: 3, 47, 2, 69, 70, then 79 through 84. Tile 78 is missing from that run, so a ship made from 78 tiles never reaches the inner check. That inner check accepts a spot only when ij - 2 > depthofwall and ij + 2 < widthofwall, and keeps it more than 2 away from the last entry in cannon_proper_y unless ia < 2. The gap is probably an oversight when the 79–84 range was written. The fix is to add 78 to the chain. I keep the existing long form instead of rewriting it as a range check, so the change stays small and other tile ids are not pulled in by accident. The wall-depth and spacing rules stay as they are.

The crew test should pin down the outcome. Create an encounter of size 3, expect a visitor count of either 3 + bonus or 6 + bonus, and assert that the crew in OurShipDATA.Crew, skipping index 0, stand at more than one distinct y position.